The table-map screen in PelvaNo.Activities has misspelled and badly numbered local names in the code that builds the kitchen-quantity badge and handles taps on table images. Examples are "kitchenQutantity" and "kitchenQutanityLayoutParams", two different misspellings of the same word, and "tableImage1" where there is no second image. This makes the code harder to read and to search. Related spelling and naming slips are being fixed across the activities and adapters at the same time. The names should be spelled correctly and used consistently. Runtime behaviour and the UI must stay exactly as they are now.

The table-map code has two places that draw a kitchen-quantity badge, both guarded by KitchenQntNotification and item.KitchenQuantity > 0. Each builds a FrameLayout holding an AppCompatTextView with the circle drawable, white text of size 12 and centered gravity. The text comes from item.KitchenQuantity formatted with "0.##". The badge is placed with FrameLayout.LayoutParams(50, 50, GravityFlags.End), and the frame is then added to mainLayout. Separately, ImageView_Click and ImageView_LongClick cast the sender to AppCompatImageView. They bail out if it is null or if its Tag is blank, and they take the text before the first '|' as the table name. The long-click handler also anchors a PopupMenu on that image.

Nothing here is broken at runtime. The problem is purely one of naming. The badge variables are spelled "Qutantity" in some places and "Qutanity" in others, so a search for "kitchenQuantity" finds none of them, and someone reading the code has to check whether the two spellings refer to different things. "tableImage1" suggests there is a "tableImage2" somewhere, but each handler deals with only one image. Other files in the same effort already fix names like parialPayment, _kichenQuantityColor, _mItems2 and tempReq, so this file should follow the same standard.

I'm renaming the locals only: kitchenQuantityLayout, kitchenQuantityLayoutParams and kitchenQuantity in both badge blocks, and tableImage in both handlers. I considered pulling the duplicated badge-building code into a helper, since the two blocks match except for two comments. That would be a structural change, though, and it should stay separate from a pure rename, where a reviewer needs to be able to confirm at a glance that nothing has moved. The same applies to the Split('|').FirstOrDefault().Trim() pattern, which appears twice. I'll leave it alone, even though FirstOrDefault on a split result never returns null here.

All of these are method-local variables, so no other file refers to them. The compiler will catch any use I miss, because a leftover "kitchenQutantity" would no longer resolve. The one risk is a rename that lands on an existing name in the same scope. Each badge block is its own braced scope, and each handler declares just one image variable, so tableImage and kitchenQuantity don't collide with anything nearby. I still need to check that no field or other local in these methods already uses the name kitchenQuantity or tableImage and would be shadowed. The lambda passed to popup.MenuItemClick captures tableName, not the image, so renaming the image doesn't change what it captures.

Field names such as KitchenQntNotification and mItems, and the layoutParams variable, stay as they are. They may be used elsewhere, and KitchenQntNotification is an abbreviation, not a typo. The comments on the badge size and the format string still describe the code accurately and need no edit.

There's no new behaviour to test. The useful check is a regression check: the project should build cleanly. On a table whose KitchenQuantity is greater than zero, with the notification setting on, the badge should still show at the top-right with "2" for 2 and "1.5" for 1.5. A tap on a table with a tag like "12|Window" should still save "12", and a long press should still vibrate and open the popup anchored on the tapped image.